The Furling host test starts the plugin on its own, in a temp folder with its own changed config file. The other host tests share one plugin start, so the plugin ends up started twice in one test run. The Furling test should use that shared start and still see the user's changed Furling settings. It should also pass no matter what earlier tests did to the player's state.

Right now AFurlingRunsAndHushesByTheConfigFile does its own setup. It makes a temp directory, writes the plugin's .cfg with a Run Speed Bonus of 0.5 and a Noise Range Threshold of 25, calls PluginHost.Start(dir), and deletes the folder in Dispose. HostStart also calls PluginHost.Start once for the host tests, so two starts happen in the same process. A second start probably lands on static state, patches and a LocalPlayer that already exist, and the config it reads may not be the one that takes effect. I'd rather have one start than make Start safe to run twice. So the config file goes into HostStart's constructor, written before PluginHost.Start(Dir), and the test joins the "Host" collection, which probably shares that fixture. The test then loses its temp directory, its Dispose and its IDisposable.

Sharing the start means sharing the player, too. Another test in the collection may already have raised progression. The test already resets the race when the selection menu isn't up. It should also run resetprogression before increaseprogression, so it starts from a known level. Writing the Furling values into the shared config means every host test now runs with them, so other tests that check Furling numbers need a look. The test should still show that the Furling runs and hushes by the config values, not by the defaults.